The Authentication Type page describes the credential format choices wrongly. On a Web Interface site, picking "Domain user name or UPN", "Domain user name only" or "UPN only" does not reliably show the matching user name settings text. The Settings button and the link to the Domain Restriction page also do not follow the choice. On a PNAgent site with prompted users, the wrong choice ends up with no description. Each of the three choices should show its own description on both kinds of site. The button and the link should appear exactly when the chosen format needs them.

The page builds its settings description from SelectedCredentialFormat in three places: the PNA prompt path, the PNA passthru path and the Web Interface path. It also decides whether to show the Domain Restriction link, through isCFEnabled. The switches test MSAD, UPN and MSADAndUPN, and isCFEnabled tests MSADAndUPN and UPN. In the CredentialFormat enum these are distinct members that sit beside DomainAndUPN, DomainAndUsernameOnly, UPNOnly, All, DomainUsername, Domain_User, DomainUpn, DomainAll and Upn, and every one of those is its own value too. The control's three radio buttons are probably stored under one of the other spellings. If so, the switches fall through or land on the wrong case. UPN, for example, currently yields "WindowsAll" on a Web Interface site, even though the name reads like "UPN only".

The root cause is that one three-way choice has a dozen unrelated spellings. I want each choice to have exactly one value, under its fullest name: DomainAndUPN, DomainAndUsernameOnly and UPNOnly. The older spellings that other readers and writers still use become aliases of those values. The enum comment records which reader uses which spelling. Patching the page to list every spelling in each case would not work, because the aliases now share values and duplicate case labels would not compile. It would also leave the underlying confusion in place. So the page names only the three canonical members. MSAD and MSADAndUPN stay as distinct members, and I still need to check whether anything produces them. The page stops referring to them.

With the canonical names, the Web Interface mapping becomes plain. DomainAndUPN gives "WindowsAll", DomainAndUsernameOnly gives "WindowsDomain", and UPNOnly gives "WindowsUPN". In PNA prompt mode, UPNOnly and DomainAndUPN share "WindowsUPN". DomainAndUsernameOnly gets an empty key, because its Domains and UPN Suffixes dialog would have nothing to show, so the description hides and the Settings button disables. In passthru mode, UPNOnly and DomainAndUPN use "WindowsUPN_CredentialPassthru". DomainAndUsernameOnly joins NoCredentialFormat on "CredentialPassthru". The summary comment and the inline comment need their wording updated to match.

isCFEnabled controls u_tLinkLabel. Despite the local variable name showSmartcardWarning, the label is the link to the Domain Restriction page, so it only makes sense when the format accepts domain user names. That means it should test DomainAndUsernameOnly or DomainAndUPN, and still only on an IPNAConfiguration. I will correct the comment so it describes what the label actually is, and leave the variable name alone.

A test should open the explicit pages the way Properties builds them, through m_AuthPageBuilder.BuildPages. It should then select u_bothValue, u_domainUsernameValue and u_UPNvalue in turn on ASPAuthTypePage and read u_SettingsDesc. On a 4.6 Web Interface site with explicit authentication, the three descriptions should be the domain-or-UPN text, the domain text and the UPN-suffix text, in that order. On a PNAgent site with prompted users, the domain user name choice should give an empty description.